The generated EBX type classes write every number in their class and field metadata attributes with an explicit cast, such as (ushort)48, (byte)8 and (uint)32. This makes hundreds of attribute lines noisy and harder to read and compare, even though the values are small constants. I want these attributes written with plain numbers in the type files: class meta on the font style classes, field meta on their properties, and the similar files elsewhere. The encoded flags, alignments, sizes and offsets must stay exactly the same. Layout tooling and serialization read these values, so nothing may change at runtime.

Today each EbxClassMetaAttribute takes its flags, alignment and size as (ushort), (byte) and (ushort) casts, for example (ushort)48, (byte)8, (ushort)40 on the font class whose fields run from offset 32 to the packed Italic and Bold flags at 52 and 53. Each EbxFieldMetaAttribute casts its type code to ushort, its offset to uint or gives it a u suffix, and its trailing argument to ushort. The casts never change a value. They only repeat what the constructor signature already says. C# converts a constant int to ushort, byte or uint on its own when the value fits, so the casts are noise.

I am dropping the casts and leaving the literals as they are: 48, 8, 40 for the class meta, and 371/32, 115/40, 16691/48, 16547/52, 16547/53 for the fields. In some other type files the offset is already written with a u suffix, such as 32u or 0u. Those can keep the suffix, since it is harmless and also converts cleanly. I am not changing the attribute constructors to take int. That would ripple into every reader of these attributes and could change the stored types. Cleaning the call sites keeps the change purely cosmetic.

There are two edge cases. First, every literal has to fit its target type for the implicit conversion to compile. The largest values I see, such as 49289 and 32809, are under the ushort limit, and alignments of 4 and 8 fit in a byte. Second, I still need to check whether EbxFieldMetaAttribute or EbxClassMetaAttribute has more than one constructor overload. If one takes int parameters, uncast literals could bind to it instead. A test should read both attributes back by reflection on a few types, including Italic and Bold, and check that the flags, alignment, size, type code and offsets match the earlier values. A clean build across all the touched type files also confirms that no literal overflowed.